The test base class reads and writes the plugin's XML data files on its own. It builds the paths from the config folder plus hard-coded file names and runs its own XmlSerializer. The stations, favourites and filter files are really owned by the plugin's Sharepoint module, which has its own paths and read and write routines. Because of this, the tests can quietly drift from what the plugin actually reads and writes. The tests should seed and check these files through the plugin's own paths and persistence code, so they exercise the real format and locations.

Today HostTest has a generic Stored(Of T) that opens Path.Combine(Folder, fileName) and deserializes it with XmlSerializer. A matching Store(Of T) serializes back to that path. Station, StoreFavoriten and various test classes pass literal names like "MyWebradioSender.xml", "MyWebradioFavoriten.xml" and "MyWebradioFilter.xml". Sharepoint already exposes SenderPfad, FavoritenPfad and FilterPfad. It also has ReadRadioStream, ReadFavoriten, WriteFavoriten, ReadFilter and WriteFilter, which fill the module-level Radios, Favoriten and Filter. So the file names and the serialization are duplicated, and a test could pass against a format the plugin doesn't actually use.

I'll drop the generic helpers and the System.Xml.Serialization import. Station becomes a call to ReadRadioStream(SenderPfad) and then picks from Radios.StreamList by ID. A new StoredFavoriten does ReadFavoriten(FavoritenPfad) and returns Favoriten.FavoritenList. StoreFavoriten goes through WriteFavoriten. None of these touch instance state any more, so they can be Shared. I'm not keeping a generic wrapper because the Sharepoint routines are per-type anyway, and a thin per-file helper reads more plainly. While I'm there, I'll tidy Sharepoint so the path properties share one InConfig helper instead of repeating the Path.Combine.

One catch: reading through Sharepoint overwrites the module's live Radios and Favoriten with the file contents. I need to check that this doesn't disturb the plugin state a test is about to inspect. The call sites that used Store or Stored have to move over too: StationWindowTests, FavouritesEditorTests and FilterEditorTests. In FilterEditorTests, its FilterFile constant goes away and File.Exists checks Sharepoint.FilterPfad. The existing assertions on favourite IDs, station Love flags and filter titles should still pin down the behaviour, now through the real persistence path.